A per-request override of a pipe's system setting is supposed to decide, for that request only, whether the pipe runs. Today the override is ignored whenever the pipe's dependency result is already in the shared cache. Once any earlier request has cached a pipe as enabled or disabled, a later request that overrides the setting gets the cached outcome instead. Also, a request that overrides the setting can leave its own outcome in the shared cache, and other requests then pick it up. Overrides should always win for their own request and never affect other requests.

The method that builds a pipe's dependency wrapper first checks the shared cacheManager under a key derived from the pipe's full type name. Only when that misses does it read the DependencySystemSetting attribute and look in perRequestCacheManager for an "OverridenSettingForPipes_" key made from the setting's group type and name. So a cached entry, either a null that marks the pipe disabled or an order and name, short-circuits before the override is ever consulted. At the end, the computed order and name are written to the shared cache unconditionally. Even when the override decided the outcome, a request that reaches that point stores its result for everyone. That contradicts the existing comment saying the override's outcome is not written to the shared cache.

I will look up the attribute and the override key up front and compute one flag, settingOverridden, which is true only when the attribute exists and the per-request cache contains the key. That flag then does three jobs: it bypasses the shared-cache read, it replaces the inline Contains check in the setting branch, and it guards the final cacheManager.Add. Another option is to cache per override value, but that would spread request-scoped state into the shared cache, which is exactly what we want to avoid. The cost is an attribute lookup on every call, even on cache hits. That seems acceptable, though it is worth keeping in mind.

Pipes without the attribute behave as before, because the flag is false for them. I still need to check whether the branch where the override disables the pipe writes a cached null. If it does, that write needs the same guard. Tests should cover two cases. First, prime the shared cache and then make an overriding request: the override decides whether the pipe runs. Second, after an overriding request, a normal request still sees the stored setting, and the shared cache holds nothing from the override.